The arm-material and level helpers in ProbablyArcheryDefinitions are stubs. GetArmMaterial, GetRandomArmMaterial and GetNextArmMaterial all return null, and GetRandomDumbLevel returns an empty string. So archer arms cannot be skinned or cycled, and no random level name can be chosen. They should return real entries from the defined tables.

Today each helper returns null or string.Empty, whatever it is given. The class presumably already holds the ArmMaterials array of Material[] sets and the DumbLevels array of strings, so I only need to index into them. GetArmMaterial should check bounds and return null for an index below 0 or at or above ArmMaterials.Length, not throw. The random variant can then go through it with Random.Range(0, Length), whose upper bound is exclusive for ints. GetRandomDumbLevel indexes DumbLevels the same way.

To find the next material I compare the first material of each set against the current one. On a match I return the following set, wrapping with a modulo. If nothing matches, I fall back to set 0. A set with no elements, or an empty DumbLevels array, would break the [0] access and the random level pick, so the tables are worth checking. Tests should pin down the wrap-around, the fallback for an unknown material, and null for an out-of-range index.